When a job's Start fails during prepare, the job stays registered with the job manager. Stop never removes it, because Stop does nothing while the status is Stoped. A failed start should leave the job unregistered, so the manager does not keep holding jobs that never began running.

Start does nothing if the job is already Running. Otherwise it registers the job with JobManager and starts the manager before prepare runs. If prepare succeeds, the status becomes Running and Enabled is set. If prepare fails, nothing undoes the registration, and the status stays Stoped. Stop treats Stoped as "nothing to do", so a job whose prepare failed stays in the manager's list, and a later Start calls AddJob on it again. I could make Stop also remove jobs in that state, but that ties cleanup to the caller remembering to call Stop after a failure. Removing the job in Start's failure branch keeps Start balanced on its own.

I'll add an else branch that calls JobManager.GetInstance().RemoveJob(this), and update the doc comments on Start and Stop to match. The manager has already been started by then. Whether it should be stopped when it is left with no jobs still needs a look. The test comment that describes re-adding after a failed prepare no longer holds, so it needs rewording. A useful test is one whose prepare fails and which then checks that the job is no longer registered.